A couple of spots in the Naruto Six Paths skill state code carry throwaway locals: the wall-heading parameter lookup and the per-tick extra attack firing. They should read more directly, with no change in behavior.

Right now the heading lookup copies `animator.parameters` into a local array and then loops over that array to compare each name against `wallHeadingParameter`. Further down, the result of `extra[i].Fire()` goes into a `hit` bool before the check that calls `OnHitEnemyAuthority()`. Neither local is used anywhere else, so they only add noise. I'll loop over `animator.parameters` directly and test the `Fire()` result inline.

Behavior has to stay the same. `animator.parameters` is evaluated once as the foreach source, just as before. `Fire()` still runs exactly once per tick per slot, after `fired[i]` is set to true. The `headingParameterFound` sentinel logic and the comment about OverlapAttack keeping its own hit list don't change. Nothing else depends on the removed names, so no other edits are needed. A test would only need to confirm that the heading parameter detection and the on-hit callback behave as they do now.